In the supported-PID handling, the branches that give info codes 6 through 9 a response byte count of 2 wrap a plain property assignment in a redundant `_ =` discard. This reads oddly and draws style noise. It should be a simple assignment, with no change in behaviour.

Right now, for codes 6, 7, 8 and 9, each case finds the matching entry in `supportedPIDS` with `Where(...).FirstOrDefault()` and sets its `ResponseByteCount` to 2. The whole assignment expression is then handed to the discard `_`. That discard adds nothing. The assignment already happens as a side effect, and its result value is never needed. So `_ = a.B = 2` does exactly what `a.B = 2` does, but it makes a reader stop and wonder whether a return value is being thrown away on purpose. It probably also triggers an analyzer hint.

I'm dropping the `_ =` in all four cases and leaving the lookup and the value 2 as they are, so the compiled behaviour is the same. I'm not merging the four identical cases or reworking the lookup, to keep this a pure cleanup. The `FirstOrDefault` lookup would still return null if no entry matches the code, and the assignment would then throw; that deserves its own look. A test should confirm that codes 6 to 9 still end up with `ResponseByteCount` equal to 2 and that the other codes are untouched.